Two local variables in the totemtop code have names that say nothing about what they hold. One is a generic placeholder name for a list of card IDs, and the other is called "zero" cards even though it holds cards whose names contain "BaalMod_W". Rename them so the code reads accurately. The game's behaviour must not change.

In the trigger that fills an empty slot, the list of candidate card IDs is called myList. A random index is then drawn from it, and the chosen ID goes to CreateCardInSlot. In the property getter, a list named zeroCards is built by filtering ScriptableObjectLoader<CardInfo>.AllData for names containing "BaalMod_W", and a seeded random entry is returned from it. Neither name matches what the variable holds. "zeroCards" looks like a leftover from a different filter, so anyone reading it would expect something else. I will rename them to cardIds and baalWCards, since those names say what each list contains.

This is a pure rename inside two method bodies. Both variables are locals, so nothing outside these scopes refers to them and no other file needs to change. I must update every use: the Count in random.Next and the indexer that picks cardId, and both uses in the SeededRandom.Range return. The random selection, the seed, and the "BaalMod_W" filter all stay exactly as they are. There is no new behaviour to test. A clean build, plus a quick check that the empty-slot trigger still spawns one of the listed cards, is enough.